The channel manager window has a private helper for adding buttons that is itself named `Button`, the same as the Avalonia control type it creates. Its call sites look like constructors or type references, and the helper's own body does `new Button`, which is confusing to read. I want these helpers to have verb names, matching a similar cleanup in the settings window, without changing what any button does.

Right now the window calls a static helper `Button(WrapPanel panel, string label, Action action)` for "Wyżej", "Niżej", "Przenieś na pozycję" and, only when `model.ActiveChannelListLabel` equals "Wszystkie kanały", "Kolejność dostawcy". Inside the helper, `new Button { ... }` names the Avalonia type while the enclosing method has the same name. C# resolves it correctly, but a reader has to stop and check which `Button` is meant, and tooling may flag the shadowing. The settings window has the same kind of problem with a helper named `Action`, which clashes with the `System.Action` delegate. There I also want to drop the fully qualified `global::Avalonia.Media.TextWrapping.Wrap` in favour of plain `TextWrapping.Wrap`.

Renaming the helper to `AddButton` is the smallest fix. It describes what the method does, adding a button to the panel, and it leaves the type name unambiguous. I could instead fully qualify the Avalonia type inside the helper, but that keeps the misleading call sites. Behaviour must stay identical: the same labels, the same margins, the same click wiring, and the same conditional reset button. Every call site in this file has to be renamed together, or it won't compile. The `Action` parameter type stays as it is, and I should probably still look for other windows that use the same naming pattern. Since nothing functional changes, a clean build plus a quick check that the buttons still appear and respond is enough.